Several private member names in the prerequisite-check form are misleading or misspelled. The text-building helper for the GPU label carries a typo ("Informatio"). The method that computes the window height has a name suggesting a test harness. The refresh timer's handler is named so generically that it is unclear which timer it serves. Comments that refer to these members spread the confusing names further. I want each of these members to have an accurate, correctly spelled name and the related comments brought in line. Runtime behaviour should not change; this is purely for readability and maintenance.

In this form, UpdateUi switches on the transcoder availability state. For each state it fills the GPU information label, the driver row, the codec rows and the KLite rows. Afterwards it calls a helper with the last visible label so the window height fits the content. That helper is currently called PositionTest. Its body begins by accumulating a top position, and comments elsewhere explain that clearing _Label_CodecPackInfo.Text makes it use a 118 px margin. So it sizes the form and is not a test of anything, and the name gives a reader no clue about that.

The vendor-text builder is GetInformatioText. The missing "n" is a plain typo. The method formats GpuAccelerationIsSupported_template with the vendor name, and a comment notes that the name reads AMD only for kGpu_ATI. The timer handler is OnTimer_Tick. The form has a _Timer_CheckFixStatus that fires every 1000 ms after a fix link is followed, and the handler re-probes the vendor and redraws only on change. The generic name hides which timer it belongs to. If a second timer is ever added, the name becomes ambiguous.

I am choosing UpdateFormHeight, GetInformationText and OnTimer_CheckFixStatus_Tick. The last one follows the pattern of the timer field name, which is how designer-style handler names are usually formed, so readers can match handler to control. I considered adding explanatory comments and keeping the old names, but call sites would still read PositionTest(...), and a comment at the definition does not help there. Renaming fixes the problem wherever the name appears.

Every reference has to move with the definitions. UpdateFormHeight replaces PositionTest in each UpdateUi branch. That covers the not-supported path with _Label_GpuInformation, the driver-update path with _Label_HardwareAccelStatus, the missing-AMD-codec path with _Label_CodecStatus, the KLite paths with _Label_KLiteStatus, and the ready path with its vendor-dependent ternary. GetInformationText replaces the old name in each branch that sets the GPU label. The Tick subscription in the component initialisation must point at the renamed handler, or the build breaks. Four comments mention the old names and need updating: the one before UpdateAvailability, the two about the 118 px margin, and the summary on m_eTranscoderAvailability. The longer handler name pushes two of those comments past a comfortable width, so I rewrap them.

All three are private members, so code outside the class probably cannot reference them. Reflection or string-based lookups are the only risk, and I should still search the project to rule them out. Because the Tick hookup sits in the initialisation code, a designer file might also have to be regenerated or edited by hand. Here the subscription is in the code I am editing. No other logic moves: the states, label texts, image assignments and the ternary that picks between _Label_KLiteStatus and _Label_HardwareAccelStatus in the ready case all keep their current form.

A test should pin down that behaviour is unchanged. After a fix link is followed, the timer still drives a re-check. For each availability state, the window height and label texts match what they were before. The GPU label still shows AMD only for kGpu_ATI and NVIDIA otherwise. A clean compile already proves that every call site and the event subscription were updated. A quick manual run through the ready and KLite-missing states is enough to confirm the sizing path is intact.